The status line printed for a running level is hard to read. It builds the saved-level key from the level name twice and looks up the game manager twice in a single expression. The output should stay exactly the same, but the code that produces it should be clearer and should avoid the repeated lookups.

When a PlayerController is found, the status line appends the saved-level entry. To do this it builds the string "SavedLevel" plus the level name with the "Classic" prefix cut off. It builds that string once for the label and again as the key for PlayerPrefs.GetInt. It also calls Find<GameManager>() separately for Score and for sik.activeSelf. Each Find probably scans the host's objects, so doing it twice is wasteful, and the long concatenation hides what is being reported.

I'll compute the key once into a local and fetch the manager once into another local. Then the concatenation reuses both. The text and order of the output stay identical. The one behavioural nuance is that the Substring call and the manager lookup now run once, before the concatenation, rather than inside it. This only changes the order of evaluation, and a null manager would still fail as it does now. The GameUI lookup for the game-over text happens only once, so I'll leave it as it is. A test should confirm that the printed line matches the previous format field for field.